During the boss's orb attack, an orb can hit something and explode before the boss shoots it. When that happens, the boss keeps treating the orb as still circling it. It can later try to shoot an orb that is already gone, and the attack may never be reported as finished. Orbs destroyed early should drop out of the formation. The attack should end cleanly once no orbs remain, so the boss moves on to its next behaviour.

Right now the conjuring behaviour builds mOrbs from SkyfishBossExplosiveProjectile.Create. Each entry pairs an orb with its angle in the formation. After that, the only thing that removes an entry is the shooting path. It takes mOrbs[0], removes it, calls ShootToDestination, and once the list is empty it clears mIsConjuring and raises FinishedShooting. Nothing notices when an orb dies on its own. If an orb collides and explodes while orbiting, its entry stays in mOrbs. The update loop keeps placing a dead projectile, and a later shot fires it.

Projectiles already expose a Removed event that passes the BaseProjectile. The simplest fix is to subscribe when each orb is created and drop its entry with RemoveAll on the key. The handler also unsubscribes. I also unsubscribe in the shooting path right after taking the orb out of the list. A shot orb that later explodes then does not call back into a formation it has already left. Polling each orb's state every frame would also work, but the event is more direct.

Losing orbs can empty the list without any shot being fired. So the update needs a guard: if nothing is left while conjuring and not paused, finish. I'll move the end-of-attack work into one helper so both paths clear the flag and raise FinishedShooting the same way. A test should destroy one orb early and check that the remaining orbs are shot and the attack finishes. It should also destroy all orbs early and check that FinishedShooting fires exactly once.